Several test classes each carry their own private copy of the same reflection helper that reads a designer-named private field off a plug-in view. New Extract and boundary-condition tests need it too. I want one shared helper for the whole test project, so the copies stop drifting apart and each new test file doesn't add another.

This test class defines a private static Field<T>(object, string) that looks up a non-public instance field by name and casts its value. At least one other test class has the identical helper. The new Extract helper class and the boundary-condition tests need the same lookup, so a third and fourth copy are coming. HostFixture is already the thing every test builds on, which makes it the natural home: a public static Field<T> there. Each test file can then bring it in with using static Tests.HostFixture, and the call sites like Field<ComboBoxEdit>(...) stay unchanged.

I prefer this over a separate utility class because the tests already depend on the fixture. HostFixture now needs System.Reflection for the binding flags. Behaviour stays the same, including the failure when a name is wrong: GetField returns null and the call throws. Since this is only a refactor, the existing tests passing with no other edits is the check. The only thing to confirm is that no local name in these files clashes with the imported Field.